The entity list keeps showing old rows. When I pick a different type in the combo box, or the type and mark lists are rebuilt, entries from the previous selection or scan stay visible. The list should always show only the entities that match the current choice.

The type filter method clears _listIds and _SelectedEntities and updates NumEntities. It never empties _entDataList, though, so the rows it probably appends pile up on top of the earlier ones. EntityList is also never re-bound, so the grid doesn't notice changes to what is probably a plain list. ListAllEntities has the same gap. It resets allids, _marks and _lineNumbers, but _AllEntities, _entDataList, _SelectedEntities, _listIds and the control's binding all survive a rebuild. I'll clear _entDataList at the start of the filter and reset everything in ListAllEntities, including setting EntityList.ItemsSource to null.

At the end of the filter I'll set ItemsSource to null and then back to _entDataList. Assigning the same reference again wouldn't refresh the view. Switching to an ObservableCollection would be the cleaner fix, but it touches every place that declares or uses the list, so that needs a look first. One edge case: the early returns for a null _AllEntities or a negative index exit before the re-bind. I still need to check whether the control shows an up-to-date, empty view on those paths. A test should switch types twice and check that the row count equals NumEntities, then rebuild and confirm no earlier rows remain.